Migrating a SQLite database to Access produces a broken schema whenever a table has an INTEGER primary key that other tables reference. SQLite reports such keys as 64-bit, and the Access preview turns the key into a COUNTER, which only holds 32-bit values. The column referencing it comes out as DECIMAL(19,0), so the key and its foreign key have different types. The generated DDL should give a 64-bit key and every column that references it the same type. The output should never silently narrow the key to 32 bits.

Today AccessTypeMapper.ToNative returns "COUNTER" for any identity column whose canonical type is Int16, Int32 or Int64. All other Int64 columns become DECIMAL(19,0), which is also the form the bulk writer uses for long values. SQLite's INTEGER PRIMARY KEY is probably read as an Int64 identity, so its `id` turns into a COUNTER. A referencing column such as `cliente_id` is a plain Int64 and turns into DECIMAL(19,0). The relationship then joins a 32-bit autonumber to a decimal column. A COUNTER also cannot hold key values above the 32-bit range, so the data could fail to load.

The fix is to remove Int64 from the identity check, so only Int16 and Int32 identities become COUNTER. An Int64 identity then falls through to the normal switch and gets DECIMAL(19,0), the same as its references. I could instead try to map referencing columns to LONG when their target is a COUNTER. That would need foreign-key awareness inside a per-column mapper and would still narrow real 64-bit values. Keeping the decision per column and based on type alone is simpler and keeps the full range. The cost is that Access stops auto-generating values for such a column. That seems fine for a migration, where source values are copied across. Whether the bulk writer or schema writer assumes an identity column is always COUNTER still needs a look, since the schema writer compares against that exact string.

The doc comment on ToNative should say that only Int16 and Int32 identities become COUNTER, and why Int64 identities do not. The existing TypeMapper_MapsBothWays assertion builds an Int64 identity and expects COUNTER. It should move to an Int32 identity so it still covers the COUNTER path.

The new test should run the whole path, not just the mapper. It creates a temporary SQLite file with a `cliente` table and a `pedido` table whose `cliente_id` references `cliente(id)`. It reads the schema through SqliteProvider, builds a MigrationEngine over a registry holding both providers, and produces the plan's DdlScript. The test then asserts that `[id]` and `[cliente_id]` are both DECIMAL(19,0) NOT NULL and that COUNTER appears nowhere. The file is deleted in a finally block, with pooling off so it can be removed.